Several comments and local variables in the core skill-casting and movement code are confusing to anyone reading it. Some comments open with version tags like "v28.98:", which carry no meaning for a reader. Several locals have misleading or opaque names. One holds the devil skill id but is named as if it were a divine skill. The mount-move packet variables are named after a number. The dungeon movement offsets are called "global". The normal walk packet is just "pkt0". Please clean these up so the names say what the values are. Packet contents and casting behaviour must not change.

The code reads well enough but says the wrong things in a few places. In the skill eligibility filter and the MP check, the comments start with version prefixes such as "v28.98:" and "v28.95:". The manual cast path has one with "v28.92:". These prefixes don't explain anything. The sentences after them already describe the behaviour, so I only need to drop the prefix and keep the rest, including the Turkish text in the global filter comment.

The manual cast path is the one I care most about. Inside the devil range it calls ResolveDevilSkillLocked and stores the result in resolvedDivineId, then compares it to skillId. The word "Divine" is simply wrong here. Someone searching for divine-skill handling would land on this code and get confused. I'll rename it to devilSkillId. The comparison and the canCast assignment stay exactly as they are.

In the movement routine there are three branches, and each has its own naming problem. The mounted branch calls WorldToRegion into qpRegion, qpXOff and qpZOff and builds a packet named pkt28869. What "qp" and the number mean is unclear, and neither helps a reader. I'll call them mountRegion, mountXOff, mountZOff and mountMovePkt. The dungeon branch computes globalX and globalZ by subtracting the region origin, (gx - 135) * 192 and (gz - 92) * 192, and scaling by 10. Those results are offsets inside the dungeon region, not global coordinates, so dungeonXOff and dungeonZOff describe them correctly. The normal-world branch uses pkt0, which I'll rename to walkPkt. The dungeon branch's packet is already named pkt, and I'll leave it alone since it's the only packet in that scope.

I'm choosing pure renames over any restructuring, even though the three branches duplicate the packet-building pattern. Pulling out a helper would be tempting. But the three write sequences differ: the mounted one writes the horse uid and two extra bytes, the dungeon one writes Int32 offsets, and the normal one writes Int16. Merging them risks a subtle change to the wire format. The goal here is readability with zero behavioural change, so every write call, its order and its argument type stays the same. Only the identifier changes.

Since these are locals, nothing outside the methods can refer to them, so nothing else needs to change. I do need to make sure every use is updated in the same method. Every write call that references a renamed identifier has to switch over, and so does the SendToAgentServer call. A missed reference would fail to compile rather than misbehave, which makes it easy to catch. I also need to check that none of the new names collides with an existing local in the same scope. The normal-world branch already uses region, xOffset and zOffset. The new mount names sit inside the mounted branch's own block, which returns before the normal-world code runs.

For verification, a test that captures the bytes sent for the mounted, dungeon and normal-world movement cases should produce identical output before and after the change. It should cover opcode 0x70C5 and both 0x7021 layouts. A test for the manual cast path should confirm that a devil-range id is accepted only when it equals what ResolveDevilSkillLocked returns.